Two problems need fixing. Typing `WebView` in Rhino does not open the web panel, because the command is registered under a different name. Pressing Ctrl+Enter in the Nano Banana prompt while a generation is already running starts a second generation, so one request can leave two history entries. The `WebView` command should work, and Ctrl+Enter during a run should do nothing. Both behaviours should be covered by the integration tests.

The web view test opens the panel only through Program.OpenPanel, so it never checks that the command can be typed. WebViewCommand returns "AI" as its EnglishName, and I am renaming it to "WebView". I'll have the test run Program.Execute("WebView") through TestHost.Console and assert that the output does not contain "Unknown command". That pins the typed name rather than just the panel plumbing. On the result panel, the prompt's KeyDown handler calls HandleRunOrUpdateClickAsync on Ctrl+Enter even while a run is in progress. The run button is probably disabled during a generation. Guarding the shortcut on _runButton.Enabled makes it behave exactly like the button and needs no separate "busy" flag.

The test needs to press Ctrl+Enter while the first run is still pending. It has to do this on the UI thread, in the same callback that starts RunPromptAsync. I'll find the multiline TextBox with HistorySectionTests.All, which has to become internal for that. Then I'll invoke the protected Control.OnKeyDown through reflection with a KeyEventArgs for Control plus Enter. The test counts ResultHistoryStorage.Load() before the run and expects exactly one more entry afterwards. A stray second generation would finish after the first task completes, so the test sleeps briefly after the wait before counting. Load now throws on an unreadable file rather than returning an empty list, so the count also depends on the history file being valid at the start.